The TraceMachine binding's parameterless static members (properties such as CurrentScope, CurrentTrace and IsTracingActive, and methods such as EndTrace, ExitMethod and HaltTracing) are declared differently from how the rest of the regenerated binding now presents members that call into Java through `_members`. The same goes for the protected virtual CompleteActivityTrace. I want these declarations to match that convention, so regenerated bindings and this file line up and reviews of binding updates show only real differences. The public API and runtime behaviour must stay exactly as they are for consumers.

Each of these TraceMachine members is a thin wrapper over the shared `_members` peer table. The static properties call `_members.StaticMethods.InvokeObjectMethod` or `InvokeBooleanMethod` with a JNI name-and-signature string and `null` arguments, then wrap object results with `Java.Lang.Object.GetObject` and `JniHandleOwnership.TransferLocalRef`. The static void methods call `InvokeVoidMethod` the same way. CompleteActivityTrace does a virtual invoke so Java overrides run. None of these bodies take a pointer or build an argument array; they all pass `null`.

The need is consistency, not a bug. The wider binding is being brought in line with the current generator style. Elsewhere, `Com.Newrelic...` type references are becoming `global::Com.Newrelic...`, and interface members such as IHarvestLifecycleAware.OnHarvest turn into `unsafe` default implementations that call `_members.InstanceMethods.InvokeVirtualVoidMethod`. In that style, every member that invokes a Java method through `_members` carries `unsafe`, whether or not it takes arguments. TraceMachine's parameterless members are the odd ones out. Members that pass arguments probably already need `unsafe` to build a `JniArgumentValue*`, and I should confirm that. So I mark all the wrappers I'm touching in this file the same way, the plain static ones and the protected virtual one.

I considered leaving the zero-argument members alone, since `unsafe` is not strictly required when nothing unsafe appears in the body. But then every future regeneration would show them as changed. It would also mean a member has to gain the modifier later if someone adds a parameter. I also considered turning on unsafe context at a wider scope, such as marking the whole class `unsafe`. That would differ from the per-member form the generator uses, and from what the interface file now does. So I put the modifier on each member.

There are a few edge cases. On a property, `unsafe` on the declaration covers its getter, so the `[Register]` attribute on `get` still sits on the accessor unchanged. `unsafe` is not part of a member's signature. So any managed subclass that overrides CompleteActivityTrace keeps compiling without adding the modifier itself, and the name, accessibility, return type and `[Register]` metadata all stay the same. Callers of CurrentTrace, RootTrace, GetTraceMachine and the rest see no change, and binding compatibility is unaffected. The protected IsEnabled keeps its `protected` accessibility.

What else has to change: the project compiling this file must allow unsafe code. It probably already does if any binding passes argument pointers, and the new `unsafe` interface members in the harvest binding need it too, but I still need to check the project settings. The `global::` qualification in the other bindings is a separate part of the same alignment, and those files follow the same pattern. I should also check whether TraceMachine has other members not covered here that still lack the modifier, so the file ends up uniform.

For testing, the key checks are that the binding assembly still builds and that its public surface is unchanged. An API comparison before and after should show no differences in member names, signatures or accessibility. A smoke test that calls a few of the static members, for example IsTracingActive, CurrentScope and GetTraceMachine, should return the same values as before. A managed subclass that overrides CompleteActivityTrace without `unsafe` and calls base should still compile and still reach the Java implementation.